In the target-selection code of the life controller, the random index is wrapped in an `(int)` cast even though `System.Random.Next` already returns an int. The redundant casts add noise and may trip analyzer or style warnings. Remove them without changing how targets are picked.

In both places where a target is chosen at random, the code creates a `System.Random`, calls `rd.Next(0, tmpTargetlist.Count)` and casts the result to `int` before indexing into `tmpTargetlist`. `Next` with two int arguments already returns an int, so the cast does nothing. My fix is only to drop the cast at both sites. `Next` already gives an index from 0 up to but not including `Count`, so the index stays in range and the result assigned to `Context.Target.Value` is the same as before.

I am deliberately leaving the existing comment and the per-call `new System.Random()` alone. Sharing one generator is a separate behavioural change and is out of scope for this cleanup. No other files change. No new test is needed beyond confirming that the code compiles and target selection still works as before.